Activity details fetched over GraphQL do not keep time strings as the server sends them. A value such as "2026-01-25T16:08:14.5+00:00" in a stroke's measurement time comes back as different text. That text depends on the machine's culture and time zone, so the app's own parsing of ISO times fails or gives wrong results on some locales. String fields in the deserialized activity models should hold exactly the text the server returned, for every activity kind and whatever the culture.

DeserializeActivity picks a model type from the ActivityKind and calls JsonConvert.DeserializeObject with default settings. By default Json.NET reads anything that looks like an ISO date as a DateTime token while it reads the JSON. If the target property is a string, as measurement.time on the stroke model is, that DateTime is turned back into text using the current culture. So the offset, the fraction and the format all shift, and later ISO parsing in the app breaks on some locales. The cause is the reader's date handling, not the models.

The fix I want is to turn date detection off for these reads: DateParseHandling.None in one JsonSerializerSettings, passed to every branch of the switch so no activity kind is missed. I prefer this over changing model fields to DateTimeOffset or adding converters. It keeps the models as plain server text, and it matches the comment I am adding: strings stay as the server sent them. I don't want to change JsonConvert.DefaultSettings globally, because that would affect unrelated code. Typed DateTime properties on these models, if there are any, probably still convert from a string token, but that is worth a check. Other deserialization paths in the client may have the same problem and still need a look.

The test should run a real request through GetActivity with RANGE_PRACTICE. It should answer with a stroke whose measurement time carries fractional seconds and a +00:00 offset, then assert the exact string comes back unchanged. To keep that short, I'll pull the listener and client setup from the existing ProfileStats test into a shared Listen helper.